The shared helper class in the Tempest namespace, the one that holds NETWORK_VERSION, Swap, the hex and hashing helpers and the game-type lookups, puts a one-line comment above every method, and each comment only repeats the method's name, sometimes in a slightly different form. They add nothing and clutter the file. Some are also a little off, such as "SwapObjects" above Swap. Please remove these name-echo comments and keep everything else as it is, so the code reads cleanly and the comments that remain actually explain something.

Right now almost every static member in this utility class has a line comment above it that just names it: "// ToHex" over ToHex, "// GetHash" over GetHash, "// BuildSaltedPasswordHash" over BuildSaltedPasswordHash, and so on down to GetGameTypeName. A few don't even match exactly. "// SwapObjects" sits over Swap and "// GetBytes (UTF-8)" over GetBytes, so a reader can't tell whether the label or the signature is the real name. These labels carry no information the declaration doesn't already give.

The fix is to delete only these label comments. I want to keep the explanatory comments that sit inside the methods. Examples are the note in FromHex that an odd-length string loses its last character, the note that the salt goes before the password hash in BuildSaltedPasswordHash, and the one about the uppercase hex in BuildFinalPasswordHashString. Those say something the code alone doesn't make obvious. The XML doc summary on NETWORK_VERSION stays too. I won't rewrite the labels as XML doc comments. That would be a separate documentation effort, and a doc block that just says "Swaps two objects" has the same problem in a bigger form.

The same pattern appears elsewhere in the client. BoardControl has "// event: ..." labels on each event, the lobby list view labels UpdateLobby, RemoveLobby and the others, and the game settings form labels its properties and handlers. I'm cleaning those up in the same pass so the style stays consistent. In each file I need to be careful where a label sits next to a #region or #endregion line. Only the comment line should go, and the region markers must stay. Where a label sat between a blank line and a method, removing it should leave exactly one blank line between members.

Nothing here changes behaviour. No signatures, bodies or constants are touched, so existing tests should pass unchanged and no new test is needed. A build with the current tests is enough to confirm nothing besides comment lines was affected.